The calibration and parameter handling in the background data-analysis loop has several faults. After one compensation-table request, later requests are no longer handled. A table that arrives only partly is still parsed. If a serial write fails, the same request is retried on every pass. The hall table wraps positions by 4095 instead of a full revolution of 4096 counts. An end marker is accepted even when samples were lost or repeated. I want each failure to be reported or dropped cleanly while the loop keeps serving later requests, and I want correct tables to reach the board.

Today the compensation-table branch waits in a loop counting `waitTimes`, and after it breaks out it always copies `compensationTableTempLength` bytes and parses them. It does this even when the wait ran to its limit, so a partial buffer that happens to start with a table's first byte can be loaded as a table. After parsing, the branch does `return`, which ends the analysis loop for good, so every later request is ignored. I plan to check `waitTimes >= 15` right after the wait. In that case I clear `_waitCompDataFlag` and `continue`, leaving whatever arrived in `comRxFIFO` for the console. The failure message is probably already raised inside the wait loop, but I need to confirm that only one box appears. I will also turn the final `return` into `continue`.

The calibration branches copy a frame out of `calibrationFIFO` under `Monitor.TryEnter`. When that lock is busy, they fall through and parse the previous contents of the byte array, so an old frame gets handled twice. Each of those four places needs an `else continue` so that the frame is simply retried on the next pass. The clears at the end of a run and on error take `serialPortRxFIFO` with a 1 ms timeout, which is the wrong object. Because it is a different lock from the one the writer holds, the clear can race the writer, and if the timeout runs out it can be skipped entirely. I will lock `calibrationFIFO` itself and wait with `Timeout.Infinite`. The clear is short, so waiting does no harm, and skipping it would leave the next run starting mid-frame.

In the old output-shaft run, the end-marker frame is accepted on `sof == 90` and a good CRC alone. If a sample was dropped or duplicated, the error array would be built from the wrong count. I will also require `_filteringY.Count == _halOutCount`. Probably the existing else path then fails the run the same way a bad frame does, which is what I want. In the table itself, a position below 0 is shifted by 4095 and one above 4095 by 4095. One revolution is 4096 counts, so the correct shift is 4096, and the upper test has to be `>= 4096` so that exactly 4096 wraps to 0. The later `Convert.ToUInt16` rounding and range check stay as they are; 4095.5 and above still round to 4096 and are skipped. The `_x2`/`_y2` appends run while the graph-update thread reads those lists, so they belong under `_zGraph1WaveDataLock`, like the other plot data.

The parameter jobs clear their request flag only on success. In the read-all path, the reset sits inside `if (_debug)`. A write that throws, for example because the port closed, therefore leaves the flag set, and the loop retries it on every pass. That blocks all the jobs ordered after it. I will clear `_sendMPFlag`, `_MPreCalculateFlag`, `_ReadAllMPFlag` with its tune and single-read flags, `_WriteAllMPFlag` with `_WriteMPFlag`, and `_WriteTuneMPFlag` at the top of each catch, regardless of `_debug`.

I prefer this over restructuring the loop into a state machine, because each branch already ends with `continue` and runs one job per pass. Keeping that shape means a minimal edit and no change to job order. Outside this loop, the new/old layout judgment should also refuse to start when byte 0 is not 0x68. The text flush should also leave whole frames for the frame loop, but those changes live in other code.

Tests should cover the following. A 100-byte partial table that starts with 0x6A produces exactly one failure box, leaves `calibrateDataReady` false, and opens no wave panel. With the port closed, each request flag is set in turn and is cleared within a few seconds. In the hall table, a +3.4-count error wraps samples 1 and 2 by 4096, so the top three slots read 4095, 1, 2, and the table still reaches the board with a good CRC.